Several scene test classes each keep their own yaw field and their own copy of the same "turn the mouse to a yaw and settle" code. The copies can drift apart, and every new test has to paste the code again. One shared behaviour for turning the player is wanted.

In WiresTests, GeneratorTests, FireTests and TerminalTests, each class keeps a private _yaw. Each also has its own version of the turn code, whether a Look helper or inline lines inside Aim or ClickAt. That code calls Host.MoveMouse with the yaw delta times 10, stores the new yaw and steps twice. The code is the same in every copy, except that TerminalTests multiplies by the integer 10 and the others use 10f. Since they all behave the same, the natural home is the shared test base: one protected Look plus the _yaw it tracks.

I could make a static helper that takes the current yaw by reference. A protected instance method is simpler, though, because _yaw is per-test state, and it lets the callers stay one-liners. For this file, the work is to delete its own Look and _yaw so that Aim resolves to the inherited Look. I should check that WiresTests derives from the class that now holds Look.

Each test instance should still start at yaw 0. The wire-aiming tests should behave exactly as before, since the mouse deltas do not change.